Renaming a track is handled in the main window itself. It writes the new name onto the track, redraws the timeline and records an undo step on its own, apart from how other timeline edits are made. Renaming should go through the same edit path as other timeline changes, so that the undo step and the redraw come from one place and cannot drift apart. The track context menu's rename entry should share that path. The window also needs to keep up with the timeline's renamed paste result and with the easing now used for new effects.

Today `RenameTrack` opens a dialog. On confirm, it closes without changes if the name is empty or unchanged. Otherwise it sets `track.Name` directly, then calls `Timeline.Redraw()` and `Remember()`. So the window does three things by hand that the timeline model should own: the mutation, the redraw and the undo snapshot. Other edits are moving towards the timeline recording its own undo step and redrawing what it affects; the property panel already says edits go through the timeline. A rename done in the window is the odd one out. If any other caller ever renames a track, it has to remember the same redraw-and-remember sequence or the undo history breaks.

I replace the three lines with `timeline.RenameTrack(track, name)`, and the timeline records the undo step and redraws the track header. I keep the guard for an empty or unchanged name in the dialog. That way a no-op confirm still adds no undo step and causes no redraw, and the status message and `d.Close()` stay as they are. One alternative is to keep calling `Remember()` here after the timeline call, but that would record two undo steps for one rename. The timeline call has to be the only place that records the step.

The context menu entry currently builds a lambda that renames `Timeline.TrackSelection[0]`. I route it through `context.RenameSelectedTrack` so the menu and any other trigger share one command. It stays enabled only when exactly one track is selected. I still need to check that this command opens the same dialog and picks the same track.

Two smaller follow-ups belong in this file. The paste result from `PasteMetadata` now exposes its count of changed cues as `Edited` rather than `Applied`. Both the German and English status strings need updating, with the skipped count unchanged. The default effect settings built here use `EffectEasing.Smooth` where they used `EaseInOut`. Tests should pin down three things: a rename through the timeline leaves exactly one undo step that restores the old name, an unchanged or empty name adds none, and the paste status still reports matching and skipped counts.